Two bugs in GameManager need fixing. Using the brick (block-destroy) item plays the hint item's sound instead of its own. Releasing a touch after a frame with no movement can give the inertia a NaN or infinite velocity. It should carry on at the last drag speed.

In the brick item handler the code consumes BrickItemKey but then calls Core.Audio.Play(HintItemKey). That looks like a copy-paste slip from the hint handler, so the key should be BrickItemKey. I'll check that an audio entry for that key exists.

In the touch release branch, velVec comes from touch.deltaPosition / touch.deltaTime. factor is previousVelocityVector.magnitude / velVec.magnitude. When the final delta is zero, velVec.magnitude is 0 and factor becomes infinite or NaN. Mathf.Max(1f, factor) is then infinite or NaN, and the zero velVec times it gives NaN components in touchInertiaVector.

I could clamp factor or add an epsilon. But when the finger stops dead on the last frame, the intent stated in the comment is to keep the fling, so the right answer is just previousVelocityVector. I'll branch on velVec.sqrMagnitude > 0f. If it is zero, touchInertiaVector becomes previousVelocityVector, otherwise the scaling stays as it is. The factor division can stay where it is, because its result is only used in the nonzero branch. A test should release a drag after a zero-delta frame and check that the inertia is finite and equals the last Moved-phase velocity.